The hero recovery panel code casts the hero's level to int before passing it to the recovery gold cost lookup. The cast adds clutter and hides the real type. Similar redundant int and bool casts appear elsewhere. The code should read cleanly and behave exactly as before.

In RecoverHeroSingle, both the label refresh and OnClickRecover call Economicystem.GetRecoverHeroGold with (int)_hero._state._level. The companion cleanups drop the same kind of cast on an index in DreamControl and (bool) casts on _unlocked in UseMapItemControl. That suggests these casts are no-ops on values that already have the target type. I still need to confirm that _level is declared as int and that GetRecoverHeroGold takes an int. If _level were a wider or boxed type, removing the cast would change overload resolution or fail to compile.

I'm removing the cast in both call sites together so the displayed price and the charged price keep using the same expression and can't drift apart. The comment about checking IsDead before AddGold, which relies on a negative amount being refused, stays untouched. That ordering is the behaviour that matters. A check should confirm that the cost text and the gold deducted for a dead hero are unchanged at several levels.